When I do a "pegado especial" (super user paste) of a chapter into a budget that already has a concept with the same code, the local concept should be replaced by the source's version. Today it loses its own breakdown and attachments: the replaced item keeps its old lines instead of the pasted ones, so prices come out wrong. The pasted concept should bring its own lines and attachments with it.

In the pegado_especial branch, when the pasted code starts with codigo_especial, the code saves the existing concept's uso and idx and calls DescargarConcepto to bring the source concept in. It then restores uso and sets idx back to id_partida_padre, so lines elsewhere that point at the old idx resolve to the new copy. What goes wrong is that the copy's own child rows in Descomposiciones (keyed by padre) and its rows in Adjuntos (keyed by id_concepto) were written under the copy's fresh idx. After idx is overwritten, those rows are orphaned. The old concept's children probably still sit under id_partida_padre, which is the wrong breakdown. I could change DescargarConcepto to write under a given idx, but that touches a shared routine. Before the idx is restored, I'll run two parameterised UPDATEs on pmt_padre.cnn that move padre and id_concepto from the copy's idx to id_partida_padre. Whether the stale old lines need removing still needs a look.

The same pattern exists in clsPMTv8 when a child concept is replaced, so it needs the same fix. A test should paste chapter D01 into a base that has D01A with MO1 1 as super user. It should check that D01A then carries the source's lines, MO1 2 plus MT1 10, totalling 31.5.